When a replay is started from the replay scene, the first line of the replay file is treated as a battle notification. That line is the replay's general header, holding the players with their sides, champions and card lists. As a result playback receives a bogus notice, and the battle has no access to the recorded player data. The header needs to be taken as the replay's general information and kept with the battle, and only the lines after it should become playback notices. This matters because every replay file starts with such a header.

CoLoadReplayFile splits the downloaded text on \n and \r, skips empty strings, and maps each remaining line to an ActNotifyInfo, dropping choice headers. Its doc comment says the file is one notification per line, but the files actually begin with a general header. The ReplayRow helper writes such files: a players object followed by notices. ReplayElement probably already reads that header. The loader, though, feeds the header into noticelist as a notice with no real header value. I'll treat the first non-empty line as a ReplayNotifyGeneral and store it on BattleInfo as replayGeneral. The tests write a file with a leading newline, so "first line" has to mean the first non-empty one, otherwise a leading blank line would be misread. Using the null check on replayGeneral as the marker keeps this in the existing loop instead of pre-scanning the lines. replayGeneral has to be assigned after ResetFlag, like replayData, so the reset doesn't wipe it. BattleInfo needs the new field; whether ResetFlag should also clear it still needs a look.

For the test, I'll pull the file-writing half of ReplayRow into WriteReplay so that a new test can go through the Replay scene instead of the main-menu subscene. The test loads the scene, waits for a ReplayListElement, clicks it, then calls onClickGoBattle. After that it waits for isReplay and asserts two things. The first is that replayGeneral.players[0].cardList is 101, 102. The second is that the notice headers are exactly 1 and 12. The 32 line is expected to drop out as a choice header, assuming IsChoice classes it that way. This pins down that the header is not counted as a notice and that the choice filter still applies.